The test classes for game runs each carry their own copy of the same scaffolding: a helper that starts a run as a given hero at a given level, the `hero` and `model` shortcuts, and small lookups for whether an object is active and which sprite it shows. The copies have already drifted. The one in the game tests takes a quest list as a separate argument and leaves some prefs unset that the run tests set. I want a single shared way to start a run and inspect it, used by every test class, so fixes land once and the copies cannot diverge.

Right now GameTests and RunTests each define `hero`, `model`, `active` and `art` with identical bodies, and each has a private `run` that drives the title screen, mode select and character select. GameTests' `run(hero, level, quests, prefs)` unlocks all heroes, optionally sets `ACTIVE_QUESTS`, calls an extra prefs action, and always picks Normal. RunTests' `run(name, level, prefs, mode, player)` also unlocks all modes, sets `firstSign`, can sign in as a player first, and can pick any mode. Its comment points back to GameTests.run, which shows the two were meant to behave the same. In practice they already differ in which prefs they set.

The RunTests version is a superset, so that is the one I will move, with the `hero`, `model`, `active` and `art` helpers, into `Play` as public statics. Both test files will import them with `using static Play`, so test bodies still read `hero.transform` or `active("store_popup")` unchanged. I looked at a shared base class instead, but `using static` keeps the test classes as they are and puts the helpers next to the `Play` driver they build on. Each class's own helpers stay put: `patrol` and the defeat check in GameTests, `all<T>`, `lastMusic` and `play` in RunTests.

The name cannot stay `run`. `Play` already has an instance `run(...)` that the tests call as `p.run("wait 20", ...)`. A static `run` with a different signature beside it would at best be confusing and could make overloads ambiguous, so I will call the entry point `game`. Every `run(...)` call that starts a run becomes `game(...)`. The `p.run` calls on a `Play` instance keep their name.

The `quests` parameter of GameTests' helper goes away. Its three callers will set `ACTIVE_QUESTS` inside the prefs action: the wizard game-over test (along with its score of 3), the quest-notification test, and the hero-achievement test, which already loops over quest prefs in its action. The dragon-scale test loses its `null` placeholder. The others keep only name and level.

One edge matters here. GameTests runs will now also get `mode` set to "111" and `firstSign` set to 1, which they did not get before. The mode string probably only unlocks buttons, and Normal was always reachable. `firstSign`, though, probably suppresses a first-time sign-in prompt on the title screen. If the old GameTests runs depended on that prompt never appearing within "wait 2", nothing changes, but I should check that no GameTests assertion counts on first-launch behaviour. The step sequence itself is the same for Normal: "wait 2", start, the mode button, `levelForRestart` set to `Math.Max(1, level - 1)`, two character clicks, touch, then "wait 40" past level 2 and "wait 1" otherwise. The sign-in step only runs when `player` is given, and GameTests never passes one.

No new test is needed. The existing suites are the check. Every parameterised hero and monster case in GameTests, the pause, game-over, quest, level-11, armour, achievement and dragon-scale tests, and the RunTests merchant, chest and continue tests should pass exactly as before. The quest tests show most directly that moving `ACTIVE_QUESTS` into the prefs action still has the quests active when the run begins.